The new salary report control no longer builds. Its drop-downs for station, payroll software and union deal are filled through small generic key/value wrapper types with unclear names (bm, and similarly ao and j in other pages), which the project can no longer count on. The user's workMinutesPerDay value also no longer converts on its own to the int that the employment-rate and year-work-hour code expect. The report should compile again. The three drop-downs should list the same options with the same values. Employment rate and yearly work hours should come out as before.

Today ctrl_reports_ctrlNewSalary fills three HtmlSelect controls: selectStationForSalaryExport, exportPayrollSoftware and selectExcelUnionExport. Each source is projected into a bm<,> instance built from an id and a name. It probably gets that type through the MELVALIN.Helper import. GetUserEmploymentRate assigns user.workMinutesPerDay straight to an int. The year-work-hour code sums tblEventAbsence.Count times tblUsers.workMinutesPerDay and adds that to totalWorkHour. Neither step compiles if workMinutesPerDay is no longer an int. Its type is probably now nullable or wider, and I still need to confirm which.

For the drop-downs, the wrapper adds nothing the binder needs. DataBind on these selects reads the text and value fields by name through reflection, and DataSource takes any enumerable. An anonymous object with public properties named key and value satisfies that just as well. The account settings control already reads e.key after its projection, which suggests the wrapper exposes lowercase key and value. I'll keep those exact casing choices so the markup's DataTextField and DataValueField settings keep matching. The settings control needs the same treatment for ao, and the give-event page for j. That page returns its list from a web method, so it keeps its own Key and Value names for the JSON the client already expects. With no wrapper type left here, I can drop the MELVALIN.Helper import. I still need to check that DateHelper resolves from another namespace, because GetUserEmploymentRate keeps calling DateHelper.GetBusinessDays.

For workMinutesPerDay I'll cast explicitly to int where it is read in GetUserEmploymentRate. Where the absence sum is added to totalWorkHour, I'll cast the summed result. I'd rather not change the entity's property type, because other code probably relies on it. The catch is the null case. If the property is nullable and a user has no value, the explicit cast in GetUserEmploymentRate throws instead of yielding zero. I need to look at whether the data can hold such users before trusting the cast. In the summed expression, nulls are dropped by Sum over nullable values, so the cast there is only a concern if the type is wider than int. The subtraction of absenceHoursFromPartial already works with timeInMinutes and stays as it is.

Other pieces have to move with this. The control's field declarations must exist, so its partial class declaring repEventList, the selects and the placeholders has to be present. The settings control's error handler needs Util fully qualified as Ixnerix.DataAccessLayer.Util. The give-event page needs MessageManager disambiguated, the reason passed by ref, and the request-mapping enum member that actually exists.

A test should check that each drop-down, once bound, offers one option per source item, with the pkId or UnionDealId as its value and the name as its text. It should also pin down that GetUserEmploymentRate gives the same hours-per-day figure for a user with, say, 480 work minutes. Finally it should check that the year total counts whole-event absences at the user's daily minutes and subtracts partial absences by their timeInMinutes.